The product maintenance screen (商品メンテ) and customer maintenance screen (顧客メンテ) open from the menu but do nothing. They show no existing records, and their Button1 saves nothing. They should list the records in shohin.txt and kokyaku.txt, and Button1 should write edits back. Customer rows without a code should be dropped. That way the masters can be kept up to date from the screens.

Today both maintenance forms are empty classes. Opening them from the menu's Button2 or Button3 shows a grid with nothing loaded, and Button1 does nothing. I want one shared way to read and write the data files: one record per line, comma-joined fields, no header. Each form then calls it on Load and on Button1. Binding a DataTable straight to the grid is the obvious route. But on Mono the grid loses rows typed into a bound table, so I keep the grids unbound and copy table rows into the grid and back. When writing, deleted rows and rows whose first field (the code) is empty are skipped. A missing file reads as no records, and blank lines are ignored. The Inherits line leaves the code file, so I need to check that the designer half still declares the Form base.

The tests should pin the full round trip through the file. For products, add C03 ぶどう 300, save, close and reopen from the menu. The grid should show ぶどう at column 1, row 2, and shohin.txt should hold exactly the three lines. For customers, remove the first row, add a row with an empty code and add K3 鈴木. After saving, kokyaku.txt should contain only K2,佐藤 and K3,鈴木.